When a license operation fails with a return code that maps to the version-not-supported exception but is not its primary code (for example FlexNet_ServerLongGone), the exception still reports the primary code. Its ErrorName and Message describe the wrong failure, which misleads anyone diagnosing the problem. Whatever return code raised the exception should be the code the exception reports: here, "LM_SERVLONGGONE" with "Version not supported at server end." Everything else about the exception should stay as it is.

Today FlexExceptionFactory looks up the exception class for a return code with FlexException.GetExceptionClass. CreateInstance then uses reflection to find a constructor that takes only a Feature and invokes it. The return code is lost at that point. FlexVersionNotSupportedException's Feature-only constructor always passes ExceptionCode1 to the base. So a class that is looked up under more than one return code can only report that single hard-coded code, and the base builds ErrorName and probably Message from it.

I'll pass the return code into CreateInstance. There it should first look for a (Feature, ReturnCodes) constructor and use it when present, and otherwise fall back to the existing Feature-only one. I could change every exception class's constructor instead, but that touches classes that map to a single code and gain nothing. The fallback keeps them working unchanged. FlexVersionNotSupportedException swaps its Feature-only constructor for one taking (Feature, ReturnCodes) and forwards the code to the base. Its supportedVersion constructor and the way SupportedVersion is filled from the feature's IVersionInfoSpecification stay the same. I still need to check that nothing calls the removed Feature-only constructor directly. The test should raise the factory with FlexNet_ServerLongGone on a real feature. It should assert the exception type, ErrorName "LM_SERVLONGGONE" and the message. The existing checkout test should still assert SupportedVersion "2.0".